When the ToolsOption feature is off, a connection that the data views open with a password cannot be found in the VS cache. The cache stores it under the connection string without its password, but the lookup uses the raw string, password included. Lookups should find the entry whatever the feature setting, while the connection keeps its password for use.

GetConnGuid starts from the raw DataConn.ConnString. It only switches to VSProviderUtil.GetConnGuidFromConnStr when ListOfFeatures reports ProviderFeature.ToolsOption as supported. AddConnection keys the cache by the connection string without its password. So with the feature off, the lookup key probably still carries "Password=...", and GetVSFilterInfo finds nothing. The caller in the nongui helper works around this by putting the password back into the string through the Server Explorer services. That restores the value Server Explorer saved, not the cache key. I plan to compute the fallback through GetConnGuidFromConnStr as well, so both paths produce the same password-free key. Then the workaround in the helper can go.

DataConn.ConnString itself must keep the password, since the open connection and later uses need it. I'll update the doc comment on GetConnGuid to match. The test opens a DB2 connection with a password and adds it with a FilterInfo whose PasswordHack is set. It should pin down three things: the key has no "Password", Model.createMaster().GetVSFilterInfo(key) is not null, and ConnString still contains the password.